The taskbar's open-window entries show a broken icon. Each entry should display the application's small icon, the same one used elsewhere in the taskbar, rather than a resource that doesn't resolve to a usable image URL. Users rely on these icons to tell open windows apart at a glance.

In the taskbar layout, each opened window gets an Image whose ImageUrl comes from cPathManager.getAppResourcesPath with ResourcesType.PICTURE and PathType.URL. The path manager now works with a set of resource types such as SMALL_ICONS, MEDIUM_ICONS and IMAGES, and path types such as RELATIVE, RELATIVE_CLIENTSIDE and ABSOLUTE. PICTURE/URL is probably a leftover that no longer fits that set. The other taskbar rendering code already builds the same item image from SMALL_ICONS with RELATIVE, so I'm matching that pair to keep both renderers consistent.

This still relies on the parameterless cPathManager constructor, which takes the Page from HttpContext.Current.Handler. Because of that, it only works during page handling. Other callers that used the old enum names, such as Icons/virtualPath, IMG/CLIENT, Theme/URL and physicalPath, have already had the same treatment, and I'll still look for any others. A test should check that a window's taskbar image URL equals the small-icon relative path for that WindowID.